Subwoofer positions do not reliably follow their X and Y boxes. An edit in a box can leave the subwoofer where it was, because the box number is checked against the stored position in a different unit before anything is written. Opening a saved project also writes raw stored positions into the subwoofer, microphone and line-array coordinate boxes, even though those boxes show values in the display unit. Saving and then reopening a project should bring back every source and microphone at the same place. Each box should always match the real position.

In cajadelosx_ValueChanged and cajadelosy_valuechanged, the code walks every subwoofer up to numeromaximodesubbajos. For each one it compares subbajo(i).x or subbajo(i).y with the unscaled box value. Only when they differ does it write the box value times unidad_de_medida into imagen.ubicacion, but it calls actualizarp either way. The box is unscaled, while the stored location is scaled by unidad_de_medida. So this check compares two numbers that probably are not in the same unit. When they happen to look equal, the write is skipped, even if the box and the location no longer agree. The result depends on unidad_de_medida and on whatever subbajo(i).x currently holds.

I could try to fix the check by scaling one side. But the guard protects nothing worth the risk. Setting ubicacion from the box every time is cheap, and it is idempotent. actualizarp already runs for every subwoofer on every change anyway. So the simplest correct rule is to drop the condition and always write box value times unidad_de_medida. The box then becomes the single source for the location. The comment should also be trimmed, because it describes the old comparison.

The loading paths have the mirror-image bug. Both project readers assign imagen.ubicacion.X and Y straight into coordenadax_bajos and coordenaday_bajos. They do the same with mic(i).x and y into mxx and myy, and with line_array.ubicacion into xsuperior and ysuperior. Each of these needs to divide by unidad_de_medida so the boxes show display units. Otherwise, once a load finishes, the scaling gets applied twice. If the handlers fire while controls are enabled, that can happen during the load as well. Dividing also matters for the range limit. As the existing comments warn, a scaled value can fall outside a NumericUpDown's Minimum..Maximum and throw. I still need to check whether the mic and line-array handlers compare values the same way this one did.

A test should set a subwoofer box such as coordenadax_bajos(2), a mic box and xsuperior, then save and reopen the project. It should then check that the boxes read back the same numbers and that the subwoofer sits at the box value times unidad_de_medida. A second check should set a box to a value that equals the subwoofer's current stored x or y numerically. The subwoofer should still move.